When the image cache's download queue is full and a caller asks again for a URL that is already waiting, it can be handed a web client for some other queued URL, usually the most recently queued one. The caller should always get the client for the URL it asked for. The other queued URLs should keep their place and still be downloaded in order.

In GetSWExtendWebClient, once mRequestMap.Count drops below MAX_WEB_CLIENT_REQUEST, the code calls getTaskUrl(). That pops the queue from its end, and the existing comment admits the client may be for a different URL than the one just added. The caller that asked for "a" can end up driving the download for "b", and "b" loses its queue slot. A continuation step like GetSWExtendWebClientContinue would then probably find "a" still queued instead of "b". My fix takes the caller's own urlFormatted out of mUrlFormattedList, wherever it sits, under lockObject, and uses it directly as finalUrl. Fixing the pop order instead would still not tie the client to the caller. The remove does nothing when the URL was never queued, which is fine.

The test fills all MAX_WEB_CLIENT_REQUEST slots and checks that "a" and then "b" get null while queued. It frees one slot with NotifyDownloadFinish. It then checks that asking for "a" again returns a client, and that GetSWExtendWebClientContinue next gives "b".